In the admin packages screen (reached from the admin main window's packages menu), clicking Incluir and then Gravar without typing a name writes a row with an empty name. The same thing happens on the other editable grids. An empty cell should mean "no value", as it does under .NET, so the save is refused with an error status and no blank row is left in the table.

Under Mono, when a DataGridView cell edit ends with no text, the grid stores the empty string in the bound row. .NET instead parses text equal to the style's NullValue into DataSourceNullValue. So a new package with its name left untouched reaches the database as "" and slips past whatever should reject a missing name. The fix I want is one shared CellEndEdit handler, placed on the map form, that swaps "" for the cell's InheritedStyle.DataSourceNullValue. I attach it to every editable grid: the three grids on the map form, the generic grid builder that the packages form uses, and dgvPA. Religa rebinds grids after loads, so it should detach and reattach the handler rather than stack duplicates. I prefer this to validating each form's save, which would scatter checks and miss the cases where null has a real meaning.

The test drives the real flow. It shows the packages child from the admin main window and clicks btIncluir, then asserts that the grid is in edit mode. It then focuses btGravar so the edit ends with no text, and clicks it. It expects lblStatus to start with "Erro" and the pacotes row count to be unchanged.